Applying turbo core ratios can crash when a ratio control is missing from the tuning state, or when a control reports no supported values. Separately, a loop elsewhere stops at the first entry it cannot handle, so the remaining entries are never processed. Both should skip the bad entry and carry on.

In the ratio loop, I look up each turboCoreRatios control in tuningState with FirstOrDefault, which can return null. The code then reads temp.SupportedValues before it checks temp for null, so a missing control throws a null reference exception. I will move that read inside the null check. There is a second case: when the requested ratio is not supported, the code falls back to tempSupportedValues.Max(), and Max on an empty list throws. I will take the fallback only when the list has at least one value. Otherwise Proposed is left alone for that control, which seems better than failing the whole operation. A test should cover a missing control, an empty supported list, an unsupported ratio that falls back to the maximum, and a supported ratio that is used as is.

Further down, the else branch of a loop returns early, so one unmatched item ends processing for every item after it. I will change that to continue so the loop keeps going. The surrounding loop's purpose still needs a look to confirm that skipping is correct there. A test should check that the items after an unmatched one are still handled.